In the leaderboard code under Lorrevia.Game.Steam.Scores, the two places that return entries from the local buffer each hold the number of entries to take in a local variable named `count2`. The name tells a reader nothing. It also sits awkwardly beside `requestedCount` and `EntryCount`, which makes this offset-heavy code harder to follow and review. I'd like these locals to have a clear, descriptive name, with no change in behaviour: the same entries, start index, total count and debug output as now.

There are two paths that serve entries from `bufferedEntries`. The first turns a 1-based requested rank into a buffer offset `start`, clamped to the buffer size. It then clamps `requestedCount` to what is left after `start` and passes that sub-range to `entriesReceivedHandler`. The second computes `bufferedStartIndex` from `startIndex + 1 - minRank`, capped at the buffer count. Its count is the smaller of `endIndex - startIndex` and the remaining buffered entries, and it logs that count before calling the handler. Both paths call the count `count2`. The "2" suggests there is a first count somewhere, or an older variant, and there isn't one in these scopes.

I'll rename both to `rangeCount`, since the value is the length of the range handed to `GetRange`. I'm leaving `count` and `entryCount` aside because they would be easy to confuse with the `EntryCount` property. Each variable is local to its own block, so using one name in both places causes no clash. The clamping logic, the start-index arithmetic and the handler arguments stay exactly as they are. In the `Debug.Log` call the only text affected is the local name, and the log message itself is unchanged.

Nothing outside these two blocks refers to these locals, so there are no other edits. Because behaviour is unchanged, there is nothing new for a test to check. Any existing test that requests a range partly past the end of the buffer should still get the shorter, clamped result with the same reported first index.